The main window is being built up to start the editor, and the settings class it reads from cannot yet supply much of what that window needs. Nothing keeps track of recently opened option files, sessions or CLDATA files, so there is no way to offer a recent-files list. There is no fixed place where the editor side and the post-processor side can save their dock layouts between runs. The web account and company home page addresses are not configurable either. All of this should come from the same persisted settings, so the window behaves the same from one run to the next.

Today guiSettings is a singleton over a uAssemblySettings instance. It exposes typed properties such as ScriptKeepTabs and stores them through GetString, Set and SetScript. Every value is a single string, so there is nothing to hold an ordered collection of paths. There is also no notion of a per-user folder where the dock layout files can go. The new main window code-behind needs recent-file lists, layout file locations and a couple of URLs. Rather than invent a second storage mechanism, I want to serve all of them from this class.

For the recent lists I will keep to the existing string storage. Each list is one key holding the paths joined by newlines. GetList splits that value with RemoveEmptyEntries, so an unset key gives an empty list and stray blank entries are dropped. A newline cannot be part of a path, so it is a safe separator. A separate file or a collection type in the settings store would be heavier than needed. AddRecent takes the list name, removes any existing entry for the path ignoring case (Windows paths are case-insensitive), puts the path first, and trims the list to c_iRecentCount, which is 10. Reopening a file then moves it to the top instead of duplicating it. The three read-only properties, RecentOptfiles, RecentSessions and RecentCldataFiles, simply return GetList for their keys. Each call returns a fresh list, so changing it does not write through to the settings; callers must go through AddRecent.

The layout files are not settings values but paths. EditorLayoutFile and PostProcessorLayoutFile combine a SettingsFolder under the user's ApplicationData with the company and product names from CompileSwitches. The names are EditorLayout.xml and PostProcessorLayout.xml. Whoever saves a layout probably needs to create that folder first; I should check that the layout-saving code in the main form does this. WebAccountUrl and CompanyHomePageUrl follow the same get and set pattern as the existing properties, with a default returned when nothing is stored. The new usings, System.Collections.Generic and System.IO, come with this work.

A test should pin the behaviour of AddRecent. Adding more than 10 distinct paths keeps only the newest 10, newest first. Adding a path again that differs only in case leaves a single entry, at the front. A list that was never set reads as empty. The layout paths should end in the expected file names under ApplicationData.